When the expression parser rejects input with a syntax error, the message is a fixed resource string. It does not say where the problem is, which token caused it, or what the parser would have accepted. Users writing strategy expressions get a generic "syntax error" and have to hunt for the cause. The message should name the offending token and its source position. It should also list the binary operators the syntax dictionary defines, since a missing operator between two operands is the usual cause. The same effort is making other parser, lexer and validation messages specific.

Right now the parser's main token loop throws ASTParseException with the bare Resources.ERR_PARSER_SYNTAX_ERROR text in five places. Four of them are the literal, expression, function and parenthesis branches, which fire when the previous token type is neither None nor Operator. In other words, two operands sit next to each other with nothing joining them. The fifth is the default case for an unrecognised token type. The exception already carries token.SourcePosition and a length for highlighting. The message text, though, has no details, so anything showing only the message tells the user nothing about which token went wrong.

The resource string is being turned into a format string, like the other messages being reworked with it. Examples are ERR_AST_PARSE_TYPE_MISMATCH, which now gets operand types and a node name, and the lexer's parenthesis and quote errors. For the parser I plan to pass three arguments: token.SourcePosition, token.Data, and a list of binary operator names. The operator list helps most in the adjacent-operand case, because it tells the user what could go between the two pieces. I'll build it in a small private helper, GetBinaryOperatorNames. It filters mSyntaxDictionary to entries whose Type is SyntaxEntityTypes.BinaryOperator, takes their Name, applies Distinct, and joins them with ", ". Distinct matters because the dictionary probably holds several overloads of one operator for different operand types, and repeating "+" several times would be noise. The helper needs LINQ, so I'll check this file has a System.Linq using. The type-selection file gets one added alongside.

Another option is to build a message per branch, for example "expected operator before X". But the four operand branches share one condition, and the default case is a different kind of failure. Using one format string everywhere keeps a single resource and matches how the other messages are handled. I'm leaving the exception's position and length arguments exactly as they are. That includes the default case, which passes an end position where a length is expected, as the comment notes. This change is only about message text.

The format string must not use more placeholders than the three arguments I pass. The resource file (and any localized copies) needs updating in the same step, or string.Format will throw a FormatException at the very moment we're trying to report an error. The default branch uses the same three arguments, so the shared string has to read sensibly for an unknown token too. If the dictionary has no binary operators, the join gives an empty string, so the message should still read fine in that case. The list is rebuilt on each error, which only happens on failure, so the cost is irrelevant.

Tests should parse an input with two adjacent operands, such as two literals separated by a space. They should check that the exception message contains the second token's text, its position, and each binary operator name exactly once. The exception's position and length should be unchanged. A second test should reach the default branch, if the token types allow it, to confirm the format string works there too.